The visitor registration screen can look up a visitor and show their details, but the receptionist cannot finish the job. Registering the visit and starting a fresh one do nothing yet. Registering should save the entry with date, time, entry point, purpose, comment and user. It should hand out a badge or locker only if one is really free, and clear any matching appointment. It should keep a photo or ID that was captured but not yet accepted, and allow the ticket to be printed. Starting a new visit should clear the form fully for the next person.

Right now the form has the pieces but not the two actions that tie them together. `Limpia` clears part of the form, including `TxtComenta`, but not the visited person's details, status, appointment globals or badge error flag. Changing `TxtClave` already puts the photo back to the logo, hides the ID and stops both timers, so calling `TxtClave_TextChanged` after blanking the key reuses that path instead of repeating it. Changing `TxtVisitante` appears to switch `BtnCancelNew` to the cancel picture. So in the reset I set `MB_NuevaVisita` and `ImgNuevaVis` last, after `Limpia`, or they would be overwritten. I also restore `TxtEstado` to blank on `PaleGreen` and reset `GB_EsUnaCita`, `GC_FechaCita`, `GC_HoraCita` (":"), `B_MultipleIngr` and `MB_ErrGafete`. Then I disable `BtnRegVisita` and put focus on `TxtVisitante`.

For registration, the badge or locker check has to come first, and only when `TxtGaf` is visible. Lockers and badges are not the same case. A locker is assigned automatically, so I take the first row in `Gafetes` with Status 'D', ordered by number. A badge is whatever number the receptionist typed, and it must exist with Status 'D'. The one exception is 888888, the temporary badge, which has no row in `Gafetes`, so a missing row is not an error for that number. One shared query would not fit, because the locker query ignores the typed number. On failure I show a message that depends on the mode and leave before anything is written, so a bad badge never creates a half-made visit. On success I write the chosen number back into `TxtGaf` so that the printed ticket shows it.

The `Visita` insert saves `MC_HoraEntrada` as a long time string. The ticket printing code reads that same field, so it must be set here. The purpose in `ComAsunto` carries a padded code in its last three characters. I strip them and trim, and use `Math.Max` so that a text shorter than three characters does not give a negative length. If a badge was assigned I mark it 'U' with the visitor's key. I hold the "Gafetes" semaphore around that update so that two stations cannot take the same badge. With 888888 the update matches no row, which does no harm. If no badge applies, `N_Gafete` stays 0 and the update is skipped. After that the visitor's `CveVisitado` and `FecUltVisita` are updated.

If the visit came from an appointment, I delete its `Visita_Espera` row. I match it by visitor and by the entry date formatted as 'yyyyMMdd' against `GC_FechaCita`, and then clear the appointment globals. A photo or ID still waiting in the camera or scanner folder (status 2) should be kept with the visit. So I call the existing accept handlers with `MB_AsigAuto` set around the calls. Those handlers probably use that flag to skip prompts, and I still need to confirm that.

Afterwards I set `GN_CveVisitante` and enable `BtnImpEtiq`, `BtnEntEq` and `BtnMultiple`. I disable `BtnRegVisita` so that the same visit cannot be saved twice. I switch the cancel button back to the new-visit image and call `CargaSalidas` to refresh the exits list.

Tests should check several cases. A free badge ends up as 'U' with the visitor's key. A badge that is taken or missing gives the message and writes nothing. 888888 is accepted without a row. Locker mode picks the lowest free number. A short purpose text does not fail. An appointment's waiting row is removed. A pending photo is moved to status 3. Cancel leaves the new-visit image on the button even after `Limpia` has run.